The fade-out script uses a vague name, TempC, for the colour whose alpha it lowers over Runtime. A reader cannot tell what the field is for. It should be renamed so its purpose is obvious, and the fading behaviour must stay exactly the same.

VanishObject stores the sprite's starting colour in OriginC. OnEnable resets SR.color and copies OriginC into a second Color field. The coroutine then sets that field's alpha to 1 - time/Runtime every 0.02 seconds and writes it back to SR.color. The second field is called TempC, but it is not temporary: it holds the fading colour for the whole time the object is enabled. I am renaming it FadeC so it reads as the colour being faded. This is part of a wider naming cleanup; in GoldBox, for example, RetAdd is becoming Amount. I considered dropping the field and building the colour from SR.color each step instead. That would change how the colour is read, and the goal here is only clearer names.

The field is private, so the rename probably affects only the three uses in OnEnable and the loop. Nothing that is serialized or referenced elsewhere changes. Behaviour should be identical. A check should confirm that enabling the object restores the original colour, and that the alpha goes from 1 toward 0 over Runtime in 0.02-second steps, as before.